The code that places the visible signature box is hard to read. The rectangle is stored in a variable whose name suggests text. Some types are fully qualified while others nearby are not. I want it cleaned up so the intent is clear, with the signature looking and landing exactly as it does now.

Right now the appearance is built as an iTextSharp.text.Rectangle spanning 50, 50 to 400, 150. It has a red BackgroundColor, a blue BorderColor, GrayFill of 1.0 and BorderWidth of 1. It is passed to sap.SetVisibleSignature on page 1 with a null field name. The variable is called ntext, but it holds the box geometry, not any text. The type and BLUE are written with the full namespace, yet BaseColor is already used unqualified one line away. That means the iTextSharp.text namespace is probably imported already. I plan to rename the variable to rect and drop the redundant qualifiers, keeping every value and call the same.

The risk is name resolution. If System.Drawing is also imported in this file, a bare Rectangle could be ambiguous or bind to the wrong type. I still need to check the using directives. If that clash exists, I would add an alias rather than go back to full qualification. Nothing else should need to change. A test should sign a sample PDF and confirm the visible signature still appears on page 1 with the same rectangle bounds.